Other features and the clan arena can ask the clans service for the player's clan statuses, a clan by id, a clan's members and clans by their ids. They cannot search for clans by a phrase. A caller needs a search that returns the ids of matching clans one page at a time from an offset, so that clans can be found and browsed.

The service interface today has GetClanUserList(clanId, avatarSize) and GetClanInfoList(ids). Nothing on it takes a search phrase, so a caller has no way to discover clans it does not already know the ids of. I want a method that takes the phrase and an offset and returns only the found ids in a DTO from the Model.Dto namespace. Callers that need full clans can then pass those ids to GetClanInfoList, which returns a ClanListModel, instead of the search doing both jobs. I give the offset a default of 1, so the first page is probably counted from 1 and not 0. Whoever implements the interface has to honour that.

Every implementation of the interface, and any test fakes, will need the new method. The DTO type has to exist under BRITEVEX.Clans.API.Model.Dto. The header comment should also mention the search. A test should pin down four things: the phrase and offset reach the server request, a missing offset sends the first page, the returned ids match what the server answered, and an empty result comes back cleanly rather than failing.